When a downloaded level bundle is truncated or corrupt, unpacking fails and the game has no clean way out. The player does not reliably get an error message, is not returned to the level menu, and the broken file can stay in the cache so later attempts keep failing. Checking the cross-promo bundle when none is cached should also finish cleanly, with no bundle loaded. Both cases need tests.

Right now the catch in the decompress caller swallows any exception and does nothing else. decompressDone never becomes true, a half-written output may remain on disk, and the coroutine that joins the unpack thread goes on as if the level were ready. Decompress opens its two FileStreams without disposing them, so a failed run can probably leave the input locked. My plan is to dispose the streams with using, and in the catch delete the bundle at pathOnDisk and set decompressDone. After the join, for SCENE, I check whether the file still exists. If it is gone, I show TurnOnErrorWhileDownloadingText, wait 2 seconds, set checkingDone, call LoadBackToMenu and stop. Keying off the missing file reuses the deletion and avoids adding a new failure flag.

The progress poll reads decoder while the thread may clear it, so I copy it to a local first. I also dispose www on its error path. For CROSSPROMO_AB, LoadBundleFromDisk should only run when CheckIfCrosspromoCashed is true. One test halves Level 6 on the server and asserts the error text, the Menu scene with LevelMenu2 after about 2.1s, and no cached file. It then restores the file and expects Level 6 to load. A second test checks that GetCheckingDone is true and getAssetBundle is null.